Across the codebase the front camera's frames are fetched with a bare `GetCameraFrames(0)`. Nothing at the call site says that 0 means the front camera, and any change to channel numbering would leave these calls quietly reading the wrong stream. The KML/Google Earth export helper also has a misspelled `TimeStan` property on its look-at data and throwaway local names like `temp`, `item1` and `wSetLookAt1`. I want every front-camera lookup to name the channel it means, the look-at property to be spelled `TimeSpan`, and these names cleaned up. Output must not change at all.

In this utility class, every read of per-frame position and time data goes through `Video.GetCameraFrames(0)`. That covers the placemark for each chapter, the trip description with its start and end times, the conversion of a single picture into a `VideoFrame[]`, and the event-range collection across chapters. The 0 is a magic number. It only works because the front camera happens to sit on channel 0. `PictureCh.CAMERA_FRONT` already expresses that intent, so I'll use `(int)PictureCh.CAMERA_FRONT` at each call. I'm keeping the int overload rather than adding a new front-camera method to the video type. That keeps this a rename-level change with identical behaviour, and `GetCameraFrames` stays general for other channels. This presumes that CAMERA_FRONT has the value 0, which I need to confirm in the enum before relying on "no behaviour change".

The same literal appears outside this file: the timeline control, the subtitle writer and its first-positioned-frame helper, the cut-video exporter, the map position lookup (including the three-argument overload), the chapter's date property, and the event-position helper in the move-protect code. I'll change all of them together so no `GetCameraFrames(0)` survives. Where a file doesn't yet import the namespace that holds `PictureCh`, it needs the using directive, which is probably `DataLibrary.Pictures.Types`. A search for "GetCameraFrames(0" afterwards should come back empty. Projects I haven't touched may also reference it, so the search should cover the whole solution.

`LookAtData.TimeStan` is a typo for `TimeSpan`. It's written when building the track's look-at, read in `createLookAt` to emit `<gx:TimeSpan>`, and nulled in the constructor. Renaming the property to `TimeSpan` does collide with `System.TimeSpan` as a type name. Inside `LookAtData` a bare `TimeSpan` would resolve to the property, but the class only uses `TimeSpanData`, so that's fine. I'll check the rest of the file for any use of `System.TimeSpan` inside that class before committing. Callers outside this file probably don't touch the property, but a rebuild will tell me.

The local renames are purely for readability: `temp` becomes `frames`, `tempArray` becomes `chapterFrames`, `item1` and `item2` become `firstFrame` and `lastFrame`, and `wSetLookAt1` becomes `wSetLookAt`. I'll also fold the temporary into its return or append in `ConvS2D` and the placemark look-at line. None of these alter evaluation order or rounding. `ConvS2D` still rounds `target / 36000.0` with `MidpointRounding.AwayFromZero` to `digit` places.

Edge cases stay exactly as they are. The chapter loop still skips when `FirstOrDefault().Value` is null. The description still adds start and end lines only when the first and last pattern matches succeed. The event collection keeps its `FindLastIndex` logic: on the first chapter, `frameStart` is `Math.Max(0, index)`, and on the last chapter, `frameEnd` is `Math.Max(0, index) + 1`. That includes the case where `index` is -1, because I'm not touching these computations.

A test should fix the generated KML for a known chapter list. Equal placemark coordinates, description timestamps and the `<gx:TimeSpan>` begin/end values before and after show the property rename didn't drop the element. A second check should build a picture with frames on the front and another channel and confirm that the frame-array conversion returns only the front channel's frames.